On the settings screen's content-type list, the last item, その他, is tied to ContentSort.None instead of the genre value that content matching reads as "other". Saving a My Search condition with その他 checked therefore stores the wrong genre, and a stored Others value is never shown as checked when the list is redisplayed. Selecting その他 should store Others, and stored Others should light up その他.

DisplayContentType walks _currentTabSearchInfo.ContentTypeList and turns each value into a list index. Every value goes to its numeric value plus one, because item 0 is the header. The one exception is ContentSort.None, which goes to the last item, Items.Count - 1. The save path reverses this: index 13 becomes ContentSort.None and every other index i becomes (ContentSort)(i - 1). The last row is labelled その他, and the genre code IsContent treats as "other" is ContentSort.Others, not None. So that row writes a value the filter probably reads as "no genre", and a stored Others value probably lands on index Others + 1 rather than the その他 row.

I'll swap None for Others in both places and leave the +1/-1 offset and the hard-coded 13 alone. The comments need the same update, and they should still note that 13 must equal CONTENTSORTENUMCOUNT - 1. Others' numeric value still needs a look: if Others + 1 also maps to a real row, the special case is the only thing that stops a collision. A test should round-trip each index through save and display and check that その他 gives Others and lands back on the last item.